In the puzzle download completion handler, a local variable named Filename actually holds the lowercased file extension, and a comment exists only to explain the mismatch. A one-use Callback local also adds noise. This is a readability cleanup: the code should say what it means, with no change to which brush is chosen or how loading finishes.

When the download completes, the handler reads the source path from state[0], lowercases its extension, and stores it in a local called Filename. That value goes to IsStaticVideo and IsSmoothStreamingVideo to choose between a VideoPuzzleBrush and the image brush. The comment admits the name is wrong, so renaming the local to ext lets the comment shrink to a short note on why the extension matters. The image branch casts state[1] to Action<IPuzzleBrush> into a Callback local that is used only once, as the argument to FinishLoadingPuzzle. I can inline the cast into that call.

Behaviour should not change. It is the same Path.GetExtension call, the same predicates, and the same cast. The MemoryStream copy and OpenImage call before FinishLoadingPuzzle stay as they are. I still need to check whether anything else in the handler, probably the video branch, reads Filename or Callback and needs the same rename. The existing load paths for video and image files should keep passing as a regression check.